The form's context-menu setup wraps every lookup in ContextMenuStrip.Items in a cast to ToolStripItem. The indexer already returns that type, so the casts are redundant and add noise. The same kind of redundant cast sits on the help-button Anchor assignments across the screens. Remove this clutter so the code reads more simply and stops drawing redundant-cast warnings. Behaviour must not change.

In the constructor, the form builds its context menu through JALVOTIXFedContextMenu.GenerateIndivContextMenu and assigns it to this.ContextMenuStrip. It then looks up four items by name. It disables "deleteScreenToolStripMenuItem" and wires Click handlers on the save, back and help items. Each lookup is cast with (ToolStripItem). ToolStripItemCollection's string indexer already returns ToolStripItem, and both Enabled and Click live on that type. So the cast does nothing except add parentheses and draw a redundant-cast hint. I'll drop the casts and index directly. The compiled calls and handler subscriptions stay the same.

The redundant-cast pattern also appears on the cmdHelp.Anchor assignments in the other screens. There, Top | Right is already an AnchorStyles value, so casting it to AnchorStyles is redundant too. I'll tidy those in the same pass. Casting to something more specific, such as ToolStripMenuItem, is not needed, because nothing here uses menu-item-only members.

A missing key still yields null from the indexer, with or without the cast. That behaviour is unchanged and outside this cleanup. There is no logic to test. Building cleanly and a manual check that delete is disabled and save, back and help still respond is enough.